Each test class that boots the game registers its own static reset hook to clear GameTime's play time. That duplicated setup is easy to forget in new test classes. Every engine test should instead start with the game clock at zero, the way a fresh game run does. The minigame-load assertion in the book menu tests should also check which level is actually loaded, instead of scanning the log text.

Right now BookMenuTests and MinigamesTests each have a static constructor that adds a lambda to Engine.ResetHooks, setting GameTime's static "gameTime" back to 0. It is the same reset written twice. Any other test class that boots would inherit stale play time unless someone remembers to copy it. I'll move the reset into the EngineTestBase constructor, next to the other per-test setup like the data path and server URLs, and drop both static constructors. That way every test starts from zero without relying on hook registration order or on which class was loaded first.

In the EggRun test I'll assert Application.loadedLevelName equals "EggRun" in place of the two log-string checks. That states the outcome directly. The quit test in MinigamesTests also needs the Start comic marked as played, because that comic holds every button while it plays and would otherwise block the book buttons the test relies on.